Several test classes each carry their own code for copying the game's data folder to a temp directory for runs with --data. The fight tests and the match tests each build their own AI-free copy, which skips the scripts and the behaviour trees. The boot and log tests each copy the whole folder. Both AI-free classes also keep an identical helper that pulls the printed `get` values out of the runner's output. These copies drift apart in small ways: one AI-free copy uses an if, the other a continue. I want one shared place for this, so every test builds data folders and reads values the same way.

This fight-test class keeps a static s_Data. Its private Data() method walks 001_Assets/src/Assets and copies every file into a fresh temp folder named "noai-" plus a GUID. It skips files whose relative path starts with "Scripts" or "Resources/behaviac". The copy is made once and reused, and Run passes it through "--data". The class also has V(output, name), which applies the regex `name = (.*)` to the output and returns the trimmed captures in order. The match tests have the same pair under the names NoAiData() and Values(). The boot test and the log test each copy the full folder in their own loop.

So the need is consolidation, not a behaviour bug. Four hand-written copy loops and two identical regex helpers mean that a fix to one, for example how relative paths are built, does not reach the others. The tests differ in two ways only. One is whether the behaviour trees are left out, which is what makes the AI players stand still. The other is whether each caller gets a fresh folder or a shared cached one.

I plan to add a public CopyData(leaveOut) on Runner that always skips "Scripts" and also skips an optional subpath. I will also add a lazily cached Runner.NoAiData property that calls CopyData("Resources/behaviac") once, and a public Runner.Values that takes over the regex helper, with the needed Linq and RegularExpressions usings. One alternative is to cache every copy. I reject it because the boot test deletes npc.conf and the log test rewrites game.xml, so each of them needs its own uncached copy. Another alternative is a base class for the fight and match tests, but putting these on Runner fits how the tests already use Runner.Find and Runner.RunStart.

There are edge cases to check. The boot and log tests copied the scripts before, and now they will not. That should not matter because those runs load data and not C# sources, but I still need to look at whether anything under Scripts is read at runtime. The folder prefix also changes from "noai-" to "data-", which is harmless. The log test used to put its copy next to m_Persistent as "-data" and will now get a temp folder. The fight and match classes used to each build their own copy. Now they share one per process, which is fine because neither class writes into it. The prefix check still uses StartsWith on a relative path with forward slashes, as before. On Windows, "Resources/behaviac" would not match a path with backslashes, but that is no worse than the current code.

In this file, I will drop s_Data, Data() and V. Run will pass Runner.NoAiData, and every V call will become Runner.Values. No assertion values change. The Vec helper stays local. I also need to check whether the System.IO and Guid-related usings are still needed here, since they might become unused.

For verification, the existing fight tests, match tests, boot test and log test should pass unchanged. The fight assertions are the ones to watch, such as "Hold Hold Show" and the animation sequences. Those depend on the AI players standing still, so they confirm that the shared no-AI copy still leaves out the behaviour trees.